On the tablet's Scout Advancement List, a scout whose saved link points at a class that has since been flagged deleted breaks the Save step instead of refusing it with a message. Saving should show the usual "Selected class is for wrong advancement" alert and let the user cancel. Also, a CIT such as Cora must not be able to record advancement ticks.

In the view model, GetClassAdvancement looks the class key up in _programAreaClasses with FirstOrDefault and reads Advancement straight off the result. A class flagged deleted is probably no longer in that list, so the lookup returns null and reading Advancement throws. I make the read null-conditional so an unknown key gives null. Null matches no advancement, so the existing check on Save reports "Selected class is for wrong advancement". That reuses the message already there. The other option, putting deleted classes back into the list or adding a separate "class deleted" path, would spread the change to every caller that relies on the list holding only active classes.

In the tablet test I go on from the saved Dan Davis / Rifle Shooting link. I flag "North Shooting Sports Rifle Shooting B" as deleted, open Cal Clark and tap Save. The test then checks the alert, answers OK and cancels. For the CIT part, I sign on as cora/cit1, open Ben Brown and toggle the last Safety switch. I leave and reopen the scout and check that the Safety row does not mention Cora. I still need to look at whether the requirement toggle handler turns the switch back and skips storing for that permission level.